The first story level has no in-game explanation of the controls, so new players start without guidance. The tutorial panel should appear on that level only. It should stay hidden on every other level and whenever the level editor is in use.

Right now the startup routine in gc starts the FindPlayer coroutine, sets the audio volume and resets the ladder counters. It does nothing with inGameTutorialMenu. Whatever state that object has in the scene is what the player gets, so the panel either never teaches the controls or shows up everywhere. I want the choice made once at startup from PlayerPrefs. When currentLevel is "b01l01" and editorInUse is "false" (defaulting to "false" if unset), I send SetLevel with 1 to the tutorial menu. In every other case I deactivate it recursively, so its children are hidden too. I'm checking the editor flag because testing b01l01 in the editor should not bring up the tutorial.

The receiving script on the tutorial object still needs a look, to confirm it has a SetLevel method that takes an int. It probably lives in another file that changes alongside this one. SendMessage is not checked by the compiler, so a wrong method name surfaces only when the game runs, and a test should check two things: the panel is active and set to level 1 on b01l01 outside the editor, and it is inactive on other levels and in editor mode.